When the text transitions to a negative number, the counting steps are wrong. The minus sign is stuck in front of every step, and the steps are computed from the positive value, so the animation counts toward the wrong target. The count should run to the real negative value, with each step showing its own sign.

UpdateText keeps a leading '-' as _Suff, and Transition is handed only the digits. It parses new_num with int.Parse(number), so a negative target becomes its absolute value. The intermediate steps in show are then built toward that positive value. While drawing, _Suff is prepended to every Helper.Number(show[i]). That puts a minus on steps that should be positive and adds nothing meaningful to the animation.

I'll fold the sign into the parse with int.Parse(_Suff + number), so new_num is truly negative. Each shown step then gets drawn through Helper.Number alone. A step crossing zero prints with or without a minus as its value dictates. I'd rather do this than keep prefixing _Suff, because a fixed prefix can't be right for values of mixed sign. I still need to check that Helper.Number renders negatives with a leading '-'.

A test should cover a transition from a positive old value to a negative target, and check that the final text matches the target. It should also cover a plain positive target, which should behave as before when _Suff is empty.